The declarations section of RegressionReport6 carries several private fields that nothing in the class reads or writes. Examples are Nax, DfError, AlphaPower, TermPValue, TermFStat, TermFound, DataIndex, RowIndex and TableRowCount. They clutter the field list, draw unused-member warnings, and make it harder to tell which state the report actually depends on. The class should keep only fields it really uses, and behaviour should not change.

The field block in RegressionReport6 mixes live underscore-prefixed members such as _rowNumber, _errorDf and _blockIndex with a set of PascalCase leftovers. Those are Nax, DfError, AlphaPower, TermPValue, TermFStat, TermFound, DataIndex, RowIndex and TableRowCount, and as far as I can tell none of them is referenced. Because the class is Partial, I still need to search every part of RegressionReport6 for these names before deleting them. A local variable of the same name in some routine would hide nothing once the field goes, but a real field reference would break the build. The same cleanup is happening in other classes, so I'll handle this one in the same spirit: delete the declarations and don't rename or repurpose them.

DfError sits just below a doc comment about zero Double values returning Infinity or NaN. That comment is written as a summary, so it may belong to whichever member follows. I'll leave the comment in place and make sure it still reads sensibly above _leftMargin, or look again at whether it should move. The edge case is reflection or late-bound access by name, which I should grep for. There is no behaviour to test. The check is that the project compiles cleanly with fewer unused-field warnings and the regression report output stays the same.